The rifle sighting contract leaves the dirty part unspecified, and the client never has to see the rifle fired before accepting it. The contract should come with the rifle's magazine dirty, and it should require the rifle to score at the range before it goes back to the client. That makes the job a real clean-and-test task.

Right now the RIFLE_SIGHTING contract is built inline through Contract(...) with dirty: 1. That marks one part dirty, but which part is left to whatever the helper picks. The contract also sets no scoring requirement, so a cleaned rifle can be handed back without ever reaching the range. The intent is a sighting job: clean the magazine, then prove the rifle at the range. So I want the dirty part named explicitly and a points threshold set on the quest.

I'll build the contract first, then change its Quest component. I set PartsInitialQuality.DirtyParts to a PartsQualContainer that holds only the magazine template, found through PartTemplate(Rifle, "magazine"), with level 1. I set RequirePoints to 10 and then add the object to StartingContracts. I drop the dirty argument so the part isn't dirtied twice. Still to check: that PartTemplate resolves "magazine" on this rifle, and that nothing inside Contract overwrites DirtyParts afterward. A test should pin down that only the magazine starts dirty and that the contract can't be completed below 10 points.